When a user clears all images, or deletes the image that serves as the document's source, the painter still keeps that image registered as the source image. The source should be cleared whenever its image leaves the canvas, so nothing points at an image that is gone.

Today the clear-all path captures snapshots, deselects, empties the image canvas and commits a replacement, but never touches the source image on the context. The single-image removal path takes the image off `context.ImageCanvas.Children` and clears the selection when that image was selected, but again leaves the source reference alone. In both cases the context keeps referring to an image that is no longer on the canvas. Whatever reads the source afterwards probably acts on a detached element.

The fix is to call `context.SetSourceImage(null)` in both places. In the clear-all path I call it unconditionally, because every image goes. In the removal path I guard it with `image.IsDocumentSource`, so deleting an ordinary image keeps the existing source. This matches how the selection is already cleared next to it. I clear the source before the undo commit runs, but whether undo restores the source flag from the snapshots still needs a look. A test should pin down that clearing all images nulls the source, that removing the source image nulls it, and that removing some other image leaves it unchanged.